The rule-merging and IO-pin naming helpers take their collection parameter as a read-only reference, which adds nothing for a list and misleads readers about what may be changed. They should take the collection by value, with behaviour otherwise unchanged.

Today the merge loop copies `container` into `container1` and passes it with `in` to `ContainsRuleForFunction`, adding the rule only when no rule for that function is present. The naming loop copies `listOfIOPins` into `ioPins` and passes both the connection rule and the pins with `in` to `AssignNamesToIOPin`. The collections are probably reference-type lists, so a read-only reference saves nothing. It also suggests the pins are untouched, while assigning names probably changes them. I am switching those helper parameters to plain by-value parameters. Once a parameter is no longer `in`, a call site that still uses `in` for it will not compile, so these two calls have to drop the modifier.

The rule arguments keep `in`, because those parameters stay as they are. The local copies become pointless. Even so, I keep them for now so this stays a signature-only edit. Any other callers of these two helpers, in this file or elsewhere, still need a look so they can drop `in` for the same arguments. Tests should pin down two things. A rule is added only when `ContainsRuleForFunction` reports none for its function, and the rule objects themselves are added rather than copies. Each IO connection rule should still get its pin names assigned.